When an editor window opens with code already loaded, its tabs do not reflect state set before the window was shown. The active tab's modified marker and the other tabs' labels can be stale until something changes. Opening the editor should show correct tab state immediately.

Today Show calls base.Show and then ActiveState.Refresh. Controls seem to bind to the state only while the window loads, so changes made earlier, such as opening files or marking code as modified, are probably treated as already reported. Refresh then has nothing new to send, and the tab labels stay wrong. Re-triggering each binding by hand in the window would be brittle. A cleaner fix is to force ActiveState to treat everything as changed just before the usual refresh, so that newly bound controls hear the whole current state once. ForceRefresh needs a look to confirm it marks everything dirty and does not itself repeat the work Refresh does.

The tests in FileJobsTests should read the headless screen right after the window opens. With one opened file, the screen should contain "tab: a.py *" because the code is modified. With several files, where b.py is active, a.py's tab should show as "tab: a.py" followed by a newline, with no marker. The newline guards against a stray suffix being left on that tab.